On an adapter that reports zero buses but still has an adapter bus with an active controller, the periodic update never refreshes that controller. Apps on it, such as firmware update, then never progress. The adapter bus controller should be refreshed whether or not regular buses exist.

Today the Adapter's timer handler, Update, returns at once when Buses is null. Buses is set to null when nNumofBus is zero. The adapter bus is kept as long as it has an active controller, so in this case it survives, but the early return also skips the refresh of AdapterBus.Controllers[0]. The comment at that spot says as much. As a result the controller's apps never run. I'll move the Buses null check so it comes after the adapter bus refresh and update that comment to match. Another option would be to keep an empty array instead of null. I'm not taking it, because other code probably relies on Buses being null for "no buses", and that needs a check before changing it.

The test opens the DevAdapterBus/LD5S device and uses its first bus as the adapter bus. It sets Buses to null and starts FirmWareUpdate with a buffer. It then calls the private Update through reflection, at most 10 times, because the timer may not tick under Mono. It asserts that Schedule reaches 100.